The find-and-replace command for the working table does nothing today. The dispatcher routes it to a handler that only returns the generic "not carried out" answer, so scripts that ask to replace text in chosen text columns leave the table untouched. It should really find and replace text in the listed columns of the current table, as the other table commands already act on it.

Right now Aexgyw sits among the stub handlers that return aeCore.g[491], the same answer the dispatcher gives for a command it does not carry out. The neighbouring table handlers follow a clear pattern. They make sure the "ᴁ Current Table" entry exists in Ae7xW7w0w, creating a new aeTable(this) if it is missing. They call the table operation with parameters read through the typed readers, then store the returned table back under the same key. I give Aexgyw that same shape, calling table.Ae8jX7qX, and drop it from the stub list. The other stubs stay as they are.

The parameters are read in the order the table operation expects them. The filter uses the keys up to g[599], so these start after it at g[600] and run to g[606]. The first goes through AeQGb6g, the next four through Ae1qZK0x and the last two through Ae2x1kQv. I still need to check that Ae8jX7qX's signature matches that order and those types. The handler returns null like its siblings, and a short summary comment should say where the parameters come from.

Tests should pin down three things: the listed columns change, the other columns do not, and calling it with no current table first creates an empty table without throwing.